The calibration file list model no longer builds against the current shared libraries. It still uses enum member names and a warning-message argument form that those libraries have since changed. The model should compile again and keep behaving as before: loading local and remote calibration lists, and warning the user when nothing is selected.

Right now this model sets CmsCommonUtils.CMSResourceType to ResourceType.CALIBRATION before asking for the local list. It checks the callback results from GetLocalDataModeList and ResourceProxy.GetCalibFileList against ResourceResult.Ok. When SelectedItem is null, it calls AsyncMessage.ShowWarningMessage with MessageButton.OK and then completes with false. Those names no longer match the shared code. The calibration member is now Calib, the success member is ResourceResult.OK, and the warning overload takes the button as an int, which comes from casting ASyncMessageButtons.OK. Sibling models are being moved to that same cast form.

I'm renaming the references instead of adding aliases or wrapper enums in the shared library. The library is being trimmed of unused enums, so adding old names back would pull the wrong way. The logic doesn't change: a failed reload still leaves the previous entries, and an empty selection still keeps the dialog open. The comment still says CALIBRATION, which is probably fine as prose. A test should check that a successful callback refills the list, that a failed one keeps the old entries, and that with no selection the warning appears and completed receives false.